The meter forms that drive the DLMS protocol object each give it a different local name: `zb` in the image-upgrade handler, and `pd`, `st` or `testProtocol` elsewhere. Anyone reading or fixing the upgrade flow has to work out what `zb` means before following the enable, block-size, initiate, transfer, verify and activate steps. I want the protocol instance named the same, readable way in every form that uses it, starting with this upgrade handler. Behaviour, meter commands, logging and cleanup must stay exactly as they are. This is a readability and consistency fix only.

The upgrade handler creates a `Protocol.Protocol` with argument 3 and names it `zb`. It sets RS485 from the COM section of the config, calls `SetCom` and `SetPara` with left-padded addresses, sets the password and timing, and clears `HLSkey`. Then it uses that one object for the whole image transfer: `ShakingHand`, several `Write` calls with different `MeterCmd`, `WriteData` and `WriteOrAction` values, `Read` for the block size and the status polls, `DlmsActiionUpgrade` for each block and for resending missing blocks, and finally `ResetMeter` and `CloseCom` in the finally block. `ReturnErrorInfo` is read both for logging and for the check after the verify action.

Nothing is broken at runtime. The problem is that `zb` tells a reader nothing, and the sibling forms use `pd`, `st` and `testProtocol` for the same kind of object with the same setup sequence. Someone moving between these handlers keeps translating names, and a short name like `zb` is easy to mix up with the nearby short locals such as `sb`. I am standardising on `protocol` in every one of these handlers so the shared setup reads the same everywhere.

I am doing a plain rename and not pulling the repeated setup into a shared helper. The handlers read slightly different config objects and pass different timing variables, and one of them builds the object from the `ProtocolList.DLMS` enum where the others pass 3 directly. A helper would change structure across several forms at once and is better handled as a separate step. A rename keeps each method's control flow, the ordered upgrade steps, the hex command strings and the `WriteOrAction` values untouched, so it is easy to review.

Edge cases are mostly about name resolution. `protocol` in lower case has to be checked against the `Protocol` namespace and class. C# is case sensitive, so `Protocol.Protocol` still resolves to the type and not to the local. I still need to check that no field, parameter or other local in this class is already called `protocol`. Otherwise the new local would shadow it or fail to compile inside the nested loops. The finally block uses the object too, and it is declared before the try, so renaming it there keeps cleanup working on every exit path, including the early return after a failed handshake. I also have to catch every use. They go deep into the nested block-resend and verify loops, and the string comparisons against `ReturnErrorInfo` must point at the renamed object with their literal texts left as they are.

Besides this handler, I rename the protocol locals in the ALVOVIA upgrade form, the ZenleTo parameter-read form and the CALLEVIA_4_RP form the same way, along with any other form that still uses a one-off name. The comments stay as they are, since none of them refer to the old variable names.

For testing, the main check is that the solution compiles with no new shadowing warnings. Behaviour should be pinned down by running an upgrade against a meter or simulator and confirming the same sequence of log lines and the same outgoing command strings. That means the enable write "0301" with "001200002C0000FF0500", the block-size read, initiate, the per-block actions, the status poll with "001200002C0000FF0300", verify, and activation, either immediate or scheduled through "0.0.15.0.2.255". It should also confirm that the port is closed after a handshake failure.